When a query against the PBS data fails, the "!"-prefixed error message carried in the DataSet name only comes back as text through GetPBSDataDX. Other callers that turn a DataSet into the DX string format get a serialized empty result instead of the message. Every path that produces DX text should pass such an error message through unchanged.

Right now GetPBSDataDX fetches a DataSet through GetPBSDataDS and checks whether the first character of DataSetName is "!". If it is, it returns that name as the answer. If not, it hands the DataSet to CreateDXFromDataSet. The rule lives only in that one caller. Any other code that builds a DataSet and passes it straight to CreateDXFromDataSet serializes the tables and ignores the error marker. I want the rule in one place, inside the serializer. So the Strings.Mid check moves to the top of CreateDXFromDataSet, and GetPBSDataDX becomes a single pass-through call.

I'll update the doc comment to say that a "!" name answers the message. Other direct callers of CreateDXFromDataSet still need a look, to confirm none relies on getting tables serialized from a "!"-named set. Callers elsewhere that do their own "!" check are probably now redundant but harmless. A test should cover two things. First, a DataSet named "!something" with tables comes back as exactly its name. Second, a normal DataSet still gets the "~~"/"~|"/"~_" encoding, with the row count in the header.